When a logged-in user's college (from Session["Gmis_LoginUserYx"]) is not linked to any active sub-committee, the summary print page crashes while loading instead of opening. The page should still load in that case and simply show an empty college dropdown, so users without a mapping are not met with an error page.

Right now, when the session holds a non-empty college code, the page runs a scalar query on xk_xwh for an active sub-committee number (qybz='1', code not ending in '00') that appears in xw_fwh_yx for that college, and calls ToString() on the result straight away. If no row matches, ExecuteScalar returns null and ToString() throws a NullReferenceException, so the page fails before drpyx is bound.

I'll route the scalar result through ts.IsNull with an empty-string default, which is the same helper this code already uses on the session value, instead of adding a separate null check. A database null probably comes back as DBNull rather than null; whether ts.IsNull covers that still needs a look, since DBNull.ToString() returns an empty string anyway. With fwhbh empty, the dropdown query filters on fwhbh='' and should return no rows, leaving drpyx empty. A test should log in as a college with no mapping and check that the page loads with an empty dropdown, and that a mapped college still lists its colleges.